The IPC tests that start a peer process are flaky under load. A test that looks up the peer right after it reports Listening can fail because the peer's pipe does not exist yet. A test asserting that the peer has exited can fail because the process has ended but the test runtime has not yet reaped it. The tests need to pass reliably.

The peer-start helper waits up to 60 seconds for the peer to report Listening and then returns it. The peer probably creates its pipe on a separate pool thread, so Listening can arrive before the pipe exists, and IpcProcess.Find depends on finding that pipe. I'll poll for the pipe file (CoreFxPipe_ with the name and peer id, in the temp directory) for up to 300 tries of 100 ms before returning. If the pipe never appears I return anyway and let the caller fail with its own message.

The termination test asserts peer.HasExited. That only becomes true once this runtime reaps the child, and under load that happens later. Meanwhile the peer has already left the process list that IpcProcess reads, because a zombie has no name there. I'll add a helper that counts the peer as ended in any of three cases: HasExited is true, /proc/<id>/stat is gone, or the state after the last ')' starts with Z. Taking the last ')' avoids misreading a command name that contains parentheses. The termination test then calls this helper in place of HasExited.